The Excel export routines in the Formatos_Excel class clean up after themselves by releasing their COM references to the Excel application, workbook and worksheet objects. When one of these variables holds something that is not a real COM object, the cleanup step itself throws, usually inside a Finally block. That exception can hide the real error or make an export fail that otherwise worked. Cleanup should quietly skip such objects and still release genuine COM references, so Excel processes do not linger.

Right now the cleanup paths in this file call Marshal.ReleaseComObject directly on appExcel1, Libro1 and Hoja1. The calls are guarded only by IsNot Nothing checks, and appExcel1.Quit() or Libro1.Close(False) runs first. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because these calls sit in Finally blocks, that exception replaces whatever exception was already in flight. It also stops the remaining cleanup from running. In the block around line 174, for example, a failure on Hoja1 would leave Libro1 unclosed and Excel never told to quit.

The fix I want is to check each release with Marshal.IsComObject and call ReleaseComObject only when the check passes. I'm choosing this over wrapping each release in its own Try/Catch because it is an explicit precondition, not swallowed exceptions. It also keeps each release on a single line, next to the existing Nothing checks. The same pattern runs through the other Formatos_Excel partial files, so I'm applying the identical guard there too. That includes places where worksheets and workbooks are released without a Nothing check.

The Nothing checks and the Quit, Close and DisplayAlerts calls stay exactly as they are. For real Excel objects the behaviour is unchanged. A test should confirm two things. First, a normal export still ends with no leftover Excel process. Second, if one of these variables holds a non-COM object, cleanup completes without an ArgumentException, so any original error still reaches the caller unmasked.